Resuming play in the snake math game can misbehave. The countdown sometimes never finishes, and when the remaining answer pairs shift, the game hits answer pairs that were already answered and destroyed. Resuming should count down reliably and move only the pairs still on screen.

The resume routine sets Time.timeScale to 1 and then reads Time.deltaTime once. It uses that value both as the countdown step and as the wait. If the routine starts in a frame that was still running at timeScale 0, as after a pause, that frame's deltaTime is probably 0. The timer then never drops and the wait is empty, so the countdown stalls. Time.unscaledDeltaTime gives the real frame time whatever the scale was, so I use it. I keep the single sample rather than reading the value again in every loop, to keep the change small.

Later the movement loop walks OCs and NCs from index 0 and calls ChangeYPosition on each. The pairs below snakeSegmentIndex have been answered and destroyed, so touching them likely throws. I start the loop at snakeSegmentIndex. A test should resume from a paused state and check that the countdown ends, and should answer a few pairs before the shift to check that no destroyed object is accessed.